The test scene has no colour bomb: the special-item slot the levels use for it holds only a plain placeholder, and the flying picture pooled for collecting doughnuts and colour bombs is never built properly. A level with a colour bomb goal therefore cannot be played or tested. The bomb should take its colours, clear the board and count toward the goal.

Today the board prefabs fill every special item with a generic BoardItem carrying a StoneManager. Only index 1 is then replaced with the dragon, and blocks[1] gets its LockManager. Index 2 is where a level looks for the colour bomb, so it stays an ordinary stone with no ColorBombManager. I'll overwrite specialItems[2] with a real colour bomb prefab, the same way the dragon overrides index 1, rather than branching inside the loop.

The bomb flies to the goal using the pooled "LevelRes/Effects/FlyDonut". LevelPrefabs builds every PoolType in a loop, and that loop only makes a bare object. So I'll build FlyDonut first, with its SpriteRenderer and DonutFly wired up. The loop probably leaves a prefab that is already registered as it is, and that should still be checked.

A test on level 20 should pin down several things. The bomb blocks the floor under it. It waits until all six colours are lined up beside it. Then it clears a far square, frees its floor, and brings the goal rate from 0 to 1.